Several actor behaviours have no tests, and two of them misbehave. When an idle player clicks a station, the idle action should end at once and leave only the new entry in the action chain, but it seems to linger. When an item icon is sent to a tray slot the tray doesn't have, it should still fly and then disappear, not fail on the missing slot. I also want coverage for these: acting from a station's node, clip choice by facing and mood, groups larger than their seats, patience and register pay, dropped items returning to their station, and compound-item ghosts.

The actor test scene has a counter, queue nodes and follower nodes. It has no small stations the player can pick from. Several of the behaviours I want to pin down need one: a picked-once cup, and bread and ham for a compound. So the scene helper needs a way to build a station. Each station is a Usable with a player node under a node container and a SlotItem whose sprite sits on an "Item" child. The cup takes an init state so it keeps its single cup. Stations at fixed x positions below the counter keep them apart from the queue.

The first real problem is ActionIdle. When a click interrupts idling, it takes its entry out of the controllable's _actionChain and then calls Object.Destroy on itself. Destroy is deferred, so for the rest of that frame the component still shows up in GetComponents<Action>(). Code that looks at the player's actions in that window can still treat it as idle. I'll use DestroyImmediate. The component is already out of the chain, nothing else should still need it, and the test can then assert straight after one step that no ActionIdle remains and the chain holds exactly the one new entry.

The second problem is in ImageMover's landing. It resets the target slot whenever _itemNo >= 0. That assumes a valid index always has a slot behind it. If the mover is launched with an index the tray lacks, such as 7, the slot reference is probably null, so the reset throws. The mover is then never cleaned up. The real condition is whether there is a slot to reset, so I'll check _tragetInventorySlot != null. The sound and the rest of the landing still happen. The test launches a MovingImage at index 7, runs a second, and expects the mover destroyed with no errors logged.

Clip registration needs adjusting too. The facing test sets the target node's direction to w and expects "order_e" with a 180° y rotation, so west is drawn as a mirrored east. The angry variant it needs is therefore angry_order_e, not angry_order_w. "yawn" belongs with the shared Meggie clips in the level scene, next to idle and the walk and order sets, rather than being registered separately in the actor scene. The customer-only clips then shrink to sit_e, order, thinkabout_s and angry_order_e.

The remaining tests mostly describe current behaviour so later changes can't break it quietly. A player already on a station's node acts at once, both when idle and after the node is moved in front (z −1), without moving. A crowd order with three followers seats two on the NodeFollowers and leaves the third with no target node. GoSolo clears the leader, gives each follower an ActionDestroy, and they eventually disappear while the leader's requirement stays fired. For patience, the level should sit between 48 and 55 after 17 seconds and rise to 60–75 once served. The register should pay 50 * (level + 1) / 2 / 10. I freeze the global speed modifier while measuring and restore it in a finally. A dropped cup becomes active with its sprite hidden, and it shows again within two seconds.

For compounds, I queue a coffee pick, a bread compound, another coffee, then a ham pick that may complete a compound. The chain should read coffee, bread__ham, coffee, bread__ham. The HUD slots should show the ham merged into the existing bread__ham ghost, leaving the fourth slot empty. Event handlers in these tests are unsubscribed in finally blocks so they don't leak into other tests.